Several telemetry receivers give the device times in whole seconds even though it expects milliseconds, so lap and last-lap times come out wrong. A datagram shorter than a receiver reads also throws out of its receive loop, and so can a socket error. A receiver should skip short packets, survive socket errors, and report times in milliseconds so the dashboard shows correct lap times.

In this receiver the loop only guards against an empty buffer. The reads, though, assume at least 320 bytes, so a short non-empty datagram makes a BitConverter call throw, and the receiver leaves its loop. LapTime and LastTime come from floats at offsets 304 and 300, which are seconds. Casting straight to int drops the fraction and hands the device seconds where it wants milliseconds. My fix is to tighten the guard to a length of at least 320 and pass over anything shorter. I won't catch ArgumentException around the reads, because the fixed offsets make the real requirement clear up front. I'll multiply both times by 1000 before the cast, so 12.5 s becomes 12500. I'll also add an empty catch for SocketException next to the OperationCanceledException handler, so one failed receive doesn't end the loop and the next one is awaited. Cancellation still breaks out as before.

The other receivers share some of these faults, and each gets the fixes its own faults call for. A device-level test should send a 324-byte packet with 12.5 at 304 and 84.25 at 300. It should then check that the report carries 12500 and 84250 as int32 values at bytes 16 and 20, alongside the existing fields.